The delete-member dialog reports success even when the deletion fails. An exception inside the background work is swallowed, so the user always gets the "恭贺您" message. The same message also appears when nothing was deleted, as with a head member who has no descendants.

The progress bar jumps to full as soon as the work starts, and it also shows full after a start-up failure. Each message box leaves behind a hidden owner form that is never disposed.

The dialog should report failures as failures, and show the bar empty until real progress is reported. The same fixes belong in the sibling dialogs for deleting a family, importing, reorganising shihao and pasting a subtree.

In the button handler I call RunWorkerAsync and then, in finally, set deleteMembersProgressBar.Value to 100. That finally runs as soon as the worker starts, and again after a start-up exception, so the bar claims completion when nothing has finished. I will set it to 0 instead, so progress comes only from the worker's reports and from the completed handler, which already sets 100.

The real bug is in bkgWorker_DoWork. Its catch (Exception) block is empty, so any failure is swallowed and e.Error stays null. bkgWorker_RunWorkerCompleted then takes the success branch. Deleting the try/catch would also work, but I prefer to keep the block and make it a plain rethrow with a comment saying that the completed handler reports the error through e.Error. A bare throw keeps the original stack.

There is a second case where success is shown wrongly: DoWork only sets e.Result to the member id when it actually deletes. For a head member without descendants, nothing happens and e.Result stays null. The data layer probably shows its own explanation for that case, so I will show the congratulation only when e.Result is non-null. Reading e.Result is safe there, because the error branch returns before it.

Every MessageBox currently gets new Form() { TopMost = true } as its owner, and that form is never disposed. I will wrap each owner in a using block. That pattern repeats across the sibling dialogs, which need the same owner and progress-bar treatment.

A test should pin down four things. A DoWork failure produces the failure message, not the success one. A head member without descendants gets no success box. The bar reads 0 right after starting. And the bar reads 0 after a start-up exception.